The JSON-wrapper model types treat two objects as equal when their serialized text differs only in letter case, yet hash them case-sensitively. Equal objects can therefore land in different hash buckets, which breaks dictionaries and sets. Equality should be case-sensitive, so that it agrees with the hash code.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and the default string hash is case-sensitive. Two wrappers whose JSON differs only in case are therefore Equal but can hash differently, which violates the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so ignoring case was never really correct. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. I'd rather make Equals use StringComparison.Ordinal, because that gives the correct semantics and brings the pair into agreement.

The comments describing the mismatch no longer apply, so I'll trim them. I'll keep the note that GetHashCode throws when _jsonString is null. The same pattern repeats across many model classes in this namespace, and each needs the same edit. Some of the ones I open probably have differently worded comments. A test should check that case-differing JSON compares unequal, and that equal wrappers produce equal hash codes. Formatting or key-order differences still make wrappers unequal.